When a player lands on the desert island, or on a rival's island where a take-over offer appears, and the player does nothing, the popup just waits and the battle stalls. Other in-game decisions answer themselves once the decision time runs out. These two island decisions should do the same. The island escape should proceed as if answered, and an unanswered take-over offer should decline, so that the next turn comes and play keeps moving.

CBattlePlayUI already has run_decision_timeout. When DECISION_TIME runs out, and the popup for the given state is still active, it sends "autoselect" to that popup. It also takes the PLAY_DATA_TYPE that counts as an answer, probably so the timer stands down once that reply arrives. The listener uses this for other popups, but the ALLOWED_ESCAPEDICE handler only refreshes CPopupIngameEscapeIsland, and WANTTO_CHARGE_ISLAND only calls show_charge_island_popup. Nothing arms a timer for either, so an idle player leaves them open indefinitely. The escape popup can use the existing path: arm it on POPUP_INGAME_ESCAPE_ISLAND, answered by ALLOWED_ESCAPEDICE. The take-over popup is a problem, because its answering method is named run_autoselect, not autoselect. I'd rather not rename it, since that could disturb other callers I still need to check. Instead I'll give run_decision_timeout an optional method-name argument that defaults to "autoselect", so existing calls behave as before. The charge timer treats UPDATE_TURN_INFO as its answer, since the turn moving on is the sign the question is settled.

Tests should pin down two things. For the desert island, after the waits the escape popup is gone, a CHOICE_ESCAPE_ISLAND_RESULT is sent, and the roll popup shows. For a rival's island, after the waits CHARGE_ISLAND is gone, money reads 1,700,000, the turn counter reads 6, and the log never says the owner changed to 0.